When the database connection cannot be opened, the SQL Server service's AddItem, AddItems and UpdateItem crash instead of failing quietly. They should return false, like ExcuteSql already does, so that callers get an ordinary failure result when the server is unreachable or rejects the account.

In this SQL Server service, AddItem, AddItems and UpdateItem each call GetConn() and then pass the result straight to GetColumnNames. When GetConn() returns null, for example because the server refuses the login, that call probably throws before any SQL runs. The caller gets an exception where it should get a bool. The new test cases expect false from all three write methods when no connection is available, the same as ExcuteSql.

The fix is to check conn for null right after GetConn() and return false at once. I put the check at the top rather than making GetColumnNames or the insert/update builders null-tolerant. A missing connection means no column list and no statement to run, so returning early is simpler. The MySQL service needs the same kind of guard: its Close calls and AddItems should stop assuming a live connection. The tests should pin down that the calls return false and do not throw.